When vendors and journals are copied from one company to another, two things go wrong. First, vendors are always saved with merging turned off, no matter how they are configured in the source. Second, a journal in the target company is only recognised if every descriptive field matches. So small differences in currency, description, source or numbering make the lookup fail and return 0. Vendors should keep their merging setting. Journals should be matched by their ID and name.

Right now the copy routine goes through the vendor list and sets isApplyMerging to false on every vendor before it calls glc.saveMainVendors. Whatever the source company had is thrown away. I'm dropping that override so each vendor is passed through with the value it already has. I still need to check what saveMainVendors does with isApplyMerging, and whether merging was switched off on purpose to avoid some side effect. If it was, that should be handled inside the save logic and not by silently rewriting the data here.

In getIdJournal, the source journal is found by id. The target journal is then searched for in ccJournals using journalType, journalCurrency, journalDesc, journalID, journalSource and manualNumbering all at once. That is too strict: a journal that was edited a little in one company never matches. I'll match on journalName and journalID only, which are the fields that really identify the journal. The catch is that if two target journals share the same ID and name, Find returns the first one. A test should cover three cases: a target journal with the same ID and name but a different description or currency still matches; a different name returns 0; and a vendor with merging enabled is saved with merging still enabled.